When a user selects more than one zone in the arm widget, the message sent to the alarm panel contains only the first selected zone, numbered from 1. All other selected zones are silently dropped, so only part of what the user asked for gets armed. Every selected zone should appear in the message, in order. Separately, building the zone list crashes if no status has been received from the panel yet. The widget should cope with a missing status and treat the affected zones as not ready instead of failing.

In the UI-thread callback, the code builds codeText from Item.ZoneSet with an if/else-if chain over Zone0 to Zone3. Each branch appends its number (1 to 4) followed by a comma. Because the branches are chained with else, only the first true flag ever contributes, and the comment above it even records that the list holds exactly one entry. The fix is to make each check an independent if, so every selected zone adds "n," in ascending order. The existing step that strips the trailing comma still works unchanged. It relies on the outer condition guaranteeing at least one zone was appended, and the comment says so, so the string is non-empty before trimming. I'm keeping the same append-and-strip approach rather than restructuring into a joined list, because it fits the surrounding code and the separator handling is already correct. The comment describing the old one-entry behaviour needs rewriting to match.

In the zone-building loop, each of the four branches sets zoneSet.IsReady from Con.LastStatus.Zones[i].IsReady or IsArmed. If LastStatus is still null, because no status has arrived yet, that dereference throws. I'll guard each expression with a null check so a missing status yields IsReady false. That matches the meaning of "not ready": the user gets the not-ready warning instead of a crash. I'm not guarding against Zones being shorter than four entries. Whether that can happen probably needs a look at how the status gets parsed.

Tests should cover several cases. A single Zone0 selection should produce "1". Non-adjacent selections such as Zone1 and Zone3 should produce "2,4". All four zones should produce "1,2,3,4" with no trailing comma. For the second fix, build the zone list with LastStatus null and confirm no exception and IsReady false. With a populated status, an armed-but-not-ready zone should still come out as ready.